The generated DASTA4 type classes use meaningless three-letter backing fields, such as mhm for Block and mhn for __Parent. Their names say nothing about the property they serve, which makes the code hard to read, debug and search. Each backing field should be named after its property. Behaviour, serialization and mapping must stay exactly as they are.

In this file, the Block property on one nested type reads and writes a private field called mhm. On the same nested type, __Parent is backed by mhn. Both properties are plain pass-throughs. Block has XmlIgnore and NotMapped. __Parent has an XmlElement named "__Parent", a DataMember, and a Field attribute carrying its NodeUri. I'm renaming the fields to _block and _parent. The sibling type files are getting the same treatment, so the naming becomes consistent across the generated types. A few siblings probably end up with slightly different spellings, such as block or __parent. I'm not touching those here.

The fields are private, so the rename stays inside the class. I still need to check whether anything reaches mhm or mhn by name, through reflection or string lookups. The attributes stay on the properties, not the fields, so the XML element names, the data contract and the mapping don't change. A test should serialize and deserialize one instance of each affected type. It should confirm that __Parent still shows up as "__Parent", and that Block still stays out of both the XML and the mapped model.